Several graphics and enemy files use vague or misleading local names, such as xx/yy for a bubble spawn candidate, luaAngle, tmp, super/sub and playerPos for a non-player actor. Rename them so each says what it holds, making this code easier to read and maintain without changing behaviour.

In the bubble spawning loop, each of up to 10 tries picks a random integer point inside this.rect. The point is this.rect.X plus a random fraction of this.rect.Width, and likewise for Y and Height. It is stored in locals named xx and yy and then wrapped into potentialPos. Those names say nothing about their role. Calling them spawnX and spawnY makes it plain that they are the candidate spawn coordinates checked against nearby active bubbles. The same kind of cleanup applies elsewhere: luaAngle becomes headingBeforeTurn, super/sub become tipPos/bonePos, and playerPos becomes renderPos.

This is only a rename, so I keep the expressions, the casts and the loop structure exactly as they are. I just need every use inside each scope updated, here the potentialPos constructor. I check that the new names don't clash with fields or other locals. Since behaviour is unchanged, a build plus the existing behaviour is enough, and no new test is needed.